When zooming in on the build camera toward the mouse position, the point under the cursor drifts. This happens whenever the main camera is already smaller than the configured zoom-in size. The spot the player pointed at should stay under the cursor after the zoom, whatever the current camera size.

The zoom-to-mouse code takes the pixel offset of the cursor from the screen centre and converts it to world units with m_zoomInSize * 2 / Screen.height. It adds that to mousePos and calls ZoomTo. That conversion assumes the camera ends up at m_zoomInSize. The target ZoomTo zooms to is probably not always m_zoomInSize. When the current camera size from UI.ShipyardUI.Instance.GetCameraSize() is already smaller, the end size is one less than that. So the offset is scaled for the wrong size and the picked point slides away from the cursor.

I'll compute the same size ZoomTo uses: if m_zoomInSize is larger than the current size, use current size minus 1, otherwise m_zoomInSize. The offset scale then comes from that. This condition must stay in step with ZoomTo, so I need to check ZoomTo's logic. A test should zoom at an off-centre point with the camera already zoomed past m_zoomInSize. It should assert that the world point under the cursor is the same before and after.